The harvest hint in the scene builder is confusing. The label stored in the pointer's TextRightMouse slot tells the player "Tasto sinistro sul prodotto per raccoglierlo", which names the left mouse button for a slot whose name says right mouse. Players can be told the wrong button. The hint should simply say to pick up the product, without naming a button. The twelve hint labels are also wired up by hand, one near-identical line each, with every name typed twice. That makes it easy to get a label name and its slot out of step. Every hint label must still be created and attached as before.

Right now the HUD setup creates a Canvas and an ObjectToClick under the player, then fills twelve GameObject fields one at a time: TextRightMouse, TextShop, TextPala, TextPalaQuadra, TextRastrello, TextSeme, TextAnnaffiatoio, TextInsetticida, TextSpaventaPasseri, TextTime, TextLeftMouse and TextTosaerba. Each line calls Label with a name that matches the field, the hud transform and an Italian hint, then stores the label's gameObject. The TextRightMouse hint tells the player to use the left button, which contradicts the slot it sits in. I want neutral text, "Raccogli il prodotto", so the hint is right whichever button the pickup really uses.

While I am touching this, I want to remove the duplication. Field name and label name are always the same string, so a table of (field, hint) pairs is enough. I can loop over it, create each label and assign it through typeof(ObjectToClick).GetField(field).SetValue. I prefer this to keeping twelve assignments, because the repeated name is exactly what drifts. I also prefer it to a dictionary or list on ObjectToClick, which would mean changing how that component reads its hints. Reflection is only used while the scene is being built, so cost is not a concern.

The edge case is a typo or rename. GetField returns null for a missing or non-public field, so the SetValue call throws a NullReferenceException. This happens when the scene is built, not later when a hint fails to appear. I'm fine with that loud failure. The loop depends on these being public instance fields of type GameObject, which fits how they are assigned today. The order of entries is the same as before, so the order of creation under the Canvas probably stays the same too.

A test should build this scene and check, for each of the twelve names, that the field on ObjectToClick is not null. The GameObject it holds should carry that same name under the Canvas, with the expected hint text. The TextRightMouse text should pin "Raccogli il prodotto". Anything that still expects the old harvest wording needs a look.